The report rendering code no longer builds against the shared report enums. Its date and time formatting, text wrapping and number fitting refer to member names such as ddLong, mmddyyyy, hmmap, WrapStyle.Squeeze and WrapStyle.NoWrap. These names probably no longer match the definitions of DateFormat, TimeFormat and WrapStyle. The print and layout code has the same mismatch with PrintFormat, PrintStatus and OrientationToLoad. The code should compile against the enums as they are now defined. Every report must keep producing the same dates, times, wrapped lines and fitted numbers, so that printed output does not change.

GetDateString switches on DateFormat and maps each member to a fixed pattern: "dd", "dd/MM/yy", "dd/MM/yyyy", "MM/dd/yy", "MM/dd/yyyy", "MMMM, yyyy" and "MMMM dd, yyyy", the last two title-cased with cultureName, plus the culture's LongDatePattern. GetTimeString does the same for TimeFormat. It uses "HH:mm" and "HH:mm:ss", and "h:mm" or "h:mm:ss" with an English " AM"/" PM" appended, plus LongTimePattern. The wrapping paths mark each produced line token as unwrapped, and they drop lines that start below the box only when the parent item uses the squeeze style. The number-fitting path strips currency symbols and separators under that same style.

None of this logic is wrong. The case labels and comparisons just name enum members that are probably gone, so the fix is a rename at each use site. I will map by behaviour and not by spelling. The old ddmmmyy actually formats a numeric month, so it becomes DD_MM_YY_SLASH_SEPERATED. mmmyyyy becomes TEXT_MONTH_COMMA_YYYY, and mmddyyyyLongSpace becomes TEXT_MONTH_DD_YYYY, which fits "MMMM dd, yyyy". The Long members become LongDateFormat and LongTimeFormat. For time, hhmm and hhmmss become the 24HR members, and hmmap and hmmssap become the AMPM members. HH_MM_AMPM still prints the hour without a leading zero through "h:mm". I will keep the format strings exactly as they are and not let the new names pull them toward "hh". I also have to copy the names exactly, including the "SEPERATED" spelling, because that is what the enum defines.

On wrapping, Squeeze maps to Chop, and both NoWrap and None map to NoWrapping. In the layout code, the Wrap-or-Truncate check becomes Wrap-or-Chop. Truncate and Squeeze now land on the same member, so I need to confirm that no code path depended on telling them apart. Several comments still speak of "squeeze" and the "non-squeeze branch". The behaviour they describe is unchanged, so they stay accurate enough, though they may be worth rewording later.

One alternative is to keep the old names as aliases inside the enums, or to put a translation layer in front of them. That keeps two vocabularies alive and invites the two sets of names to drift apart, so I prefer a clean rename at every use site. The print code changes in the same spirit. pdf, pdffromview and pdffromviewvector become PDF, Preview and File. Only Preview sets the export flag, as pdffromview did. CanceledByUser becomes Canceled, Both becomes All, and the PDFMappingXml references move to their new namespace.

The risk to check is persistence. If report definitions store these enum values by name rather than by number, saved reports would stop loading after the rename. I need to look at how the wrapping style and the date, time and print formats are serialized before I finish. The default branches of both switches stay where they are, so any unmapped value still falls through as before.

Tests should fix a date and time and check every DateFormat and TimeFormat case against its expected string. For example, 13:05 under HH_MM_AMPM should give "1:05 PM", and TEXT_MONTH_COMMA_YYYY should title-case the month. A Chop text item whose lines overflow its box should keep only the lines that start inside it. An oversized number under Chop should lose its currency symbol first. On the print side, Preview should still render with the export flag set, and a cancel should report Canceled.